The VAT info result always reports zero for the fifth VAT index, even when sales were booked under it. Its price with VAT and its VAT amount should come from the printer's reply, like indexes 1 to 4, so totals per rate are complete.

FtVatInfoResult reads fields 0 to 8 with invariant culture and fills Data for keys 1 to 4 from the matching PriceWithVat and VatValue properties. Key 5 is hard-coded to (0, 0), so anything sold at the fifth index vanishes from the result. PriceWithVat5 is probably already parsed from one of the first fields, but VatValue5 is never read, and the fifth amount seems to arrive in field 9. My plan is to read field 9 into VatValue5 and build Data[5] from PriceWithVat5 and VatValue5, the same way as the other slots.

Some replies probably carry only nine fields. I read field 9 only when data.Length is greater than 9, so VatValue5 stays at its default there. A reply with fewer than nine fields still throws IndexOutOfRangeException, and the doc comment has to say so and mention the optional field. For the test, I sell one 9.90 item at VAT index 5, pay, close, and then assert that FtVatInfo().Data[5].Item1 is 9.90 and no longer 0.